Saving a Book is requested under several different event names across the Builder: SaveBook, B13_SaveBookRequest and SaveBookSessionRequest, plus a separate EnsureBookSaved. A request raised under a name nobody listens for does nothing. Each save request should travel under one catalog name so it reliably reaches its handler.

In the ribbon, the save before details and the save before publication are raised under CommonEventCatalog.SaveBookSessionRequest and BuilderEventCatalog.EnsureBookSaved. Other callers raise the same BookSaveRequest under B13_SaveBookRequest or SaveBook. With this many aliases, any trigger whose name differs from the one the listener subscribed to is silently dropped. The unsaved-book flow is worse: it waits on OnSaved or OnCanceled and stays pending if neither is called. I'm settling on BookSaveRequested for the plain save and BookEnsureSaveRequested for the ensure-save. I'm renaming rather than adding forwarding between the old names so there is one route to reason about.

The callback bodies stay as they are, including _publicationBusy being cleared and the check that the loaded Book is unchanged after saving. Every trigger and subscription elsewhere must move to the same names. The catalogs probably need the old entries dropped so stale uses fail to compile. A test should raise each new name while play mode is active and assert that the ribbon answers: the plain save through OnCanceled, and the ensure-save through its result callback.